When two updates for the same conversation arrive close together while the UI thread is busy, for example two quick replies whose sends both complete before the list refreshes, the conversation list can show that conversation twice. Each conversation should appear exactly once and sit at the top with its latest summary, however the updates and the UI thread happen to interleave.

In the conversations view model, Conversation_ConversationUpdatedHandler looks up the existing summary for the message_key on the calling thread, builds the new summary, and only then dispatches the remove and insert to the UI thread. When two updates for one key both run before the dispatcher processes either of them, both find the same old summary. The first dispatched action removes it and inserts its new summary. The second then tries to remove the old summary again, which is a no-op, and inserts another new one, so the key is listed twice. The fix is to do the lookup inside the BeginInvoke, on the UI thread that owns _conversations, so each action sees what the earlier ones left. Building the summary and decrypting it stay off the UI thread. The deletion path has the same flaw, because it also collects deleteList before dispatching, so that lookup moves into the dispatched action too.

The test should hold the UI thread while two sends complete. It waits for both messages to have ids, then flushes the dispatcher with an empty OnUi call, and asserts the conversation appears exactly once.